The level-12 heroes hub guide misbehaves when the player has already opened and closed the heroes hub before reaching level 12. Closing the hub leaves its upgrade button still tied to the guide step. When the guide starts later, it should wait until the hub is actually open and then highlight the live button, as it does for players who never visited the hub.

HerosPanel binds btn2 to guide step 22002, btn3 to several steps and returnBtn to others when it sets up. Its disable path, guarded by Socket != null, unbinds only btn3 and returnBtn. The comment next to the bindings even says btn2 is not unbound in OnDisable. So after a player opens and closes the hub, GuideManager probably still holds a binding to the hidden btn2 object. When level 12 arrives and step 22002 comes up, the guide can latch onto that stale object instead of waiting for the hub to open again. The fix is to unbind btn2 in the same place and under the same guard as the other two, so all three bindings are released together. I also drop the now-wrong note from the comment. Trying to make the guide skip inactive targets would be a broader change to GuideManager, and the asymmetry here is plainly the root cause.

The existing level-12 test never opens the hub beforehand, so it cannot catch this. I rename it and add that step: call main.showHerosPanel(0), wait for the HerosPanel to exist, then click returnBtn. Then the level-12 reply arrives and the heroes show panel opens. The test asserts that the guide becomes active while its gameObject stays inactive, which means it is waiting for the hub. After that, RunHubGuide drives the full flow. Separately, the loading test now asserts that the show panel's formation view starts hidden.